The validation library has some readability clutter. A helper name misspells ANZSCO (the Australian and New Zealand Standard Classification of Occupations), and some type references spell out the full namespace for no reason. Clean this up so the code reads correctly and is easier to maintain. Validation behaviour and output must not change.

The method that builds the ValidationItem list calls a private helper named GetANSZCoValidationItem twice, once with AnzscoXPath1 and once with AnzscoXPath2. The name transposes the letters of ANZSCO, while the XPath constants next to it are spelled Anzsco. I want to rename the helper to GetANZSCOValidationItem and update both call sites. The helper is private, so the only callers should be in this class. A quick search is still worth doing to make sure nothing else, such as reflection or a partial class, refers to the old name. Where the Result is built, the type is written as Torvirix.CDAValidation.Entity.Result. I can shorten it to Result, but only if that name resolves without ambiguity in this file. I need to check the using directives and confirm no other Result type is in scope.

In the related file, the same clean-up drops the full XdsMetadataHelper namespace, removes the no-op Select(cd => cd) calls, and renames SN to firstServiceName. None of this should change behaviour. Since the changes only touch names and no-op calls, a clean build is the main check. Existing validation tests should still produce the same ValidationItems, including both ANZSCO entries.